The level editor mode exists, but a running game can't reach it. A level that starts in play can't be switched to edit or back, and an edited section can't be written out for the content pipeline. Behind the existing debug unlock (Home pressed while PageUp is held), on the game screen, I want one key that toggles play/edit and another that saves the current section under its section name.

SomeDebugKeys only handles the F-keys once VersionNum.showVersion is set, and its comment lists F5 and F7 to F10. F6 and F11 are free. The game mode is set when a level loads, and nothing changes it at runtime. Flipping only the game screen's mode field would leave the terrain pieces, camera and second player in the old state. So I'm giving the game screen a ToggleGameMode that pushes the new mode through the same setters a load uses: SetCurrentGameMode on the terrain section, and GameMode on m_Camera and m_PlayerTwo.

I'm restricting both keys to MenuScreen.GAME_SCREEN, because m_GameScreen and its terrain section are probably not meaningful on menus. F11 saves the current obstacle manager, GetCurrentOM().SaveObstacles, named from m_LevelData.SectionNames[CurrentIndex]. This assumes CurrentIndex is always valid while playing, which still needs a check. I'm also updating the debug comment to F5 to F11. A test should confirm that pressing F6 twice returns every component to PLAY, and that the keys do nothing before the unlock or off the game screen.